The visual-effect helpers in the management code are awkward to read. The non-following path declares a throwaway null transform just so it can be handed to PlayVisualEffect, and the following path has a stray semicolon after its if block. They should read cleanly, with no change to how effects behave.

Right now the method that plays an effect in place declares a local Transform named target, sets it to null, and passes it with the in modifier to PlayVisualEffect. A nearby comment explains that a null target keeps the effect where it was spawned instead of following anything. The local exists only so there is a variable to pass by reference. C# lets a caller pass a plain expression to an in parameter without the modifier, and the compiler makes the temporary itself, so passing null directly should compile and behave the same. I'm keeping the comment, because it still explains why null is passed. The sibling method that follows a transform ends its if block with "};". That empty statement does nothing, but it looks like a mistake, so I'm dropping it.

I'm leaving the follow path's in follow argument alone, since there it passes a real variable. PlayVisualEffect probably still needs a look to confirm whether its parameter is in or plain, and how it treats null. A test should check that an effect spawned without a follow target stays at its spawn position, and that one with a follow target tracks that transform.